When the form pulls RADEX data for a request, the two request fields held in A2506SolCa and A2507SolCa do not end up with the right values. The lookup procedure returns these two values early in its output list, but the same fields are filled a second time further along, so whatever the later outputs contain replaces them. Users then see or save incorrect values for those two fields. The form should keep the values the procedure returns for them in their own positions, while every other field is filled exactly as before.

The lookup calls pobtienedatosalradex with A42CveFteM and A2662SolCa and receives many out values. A2506SolCa and A2507SolCa are passed twice: once right after A2530SolCa, and again after A2505SolCa, just before A2510SolCa. C# accepts the same variable in two out slots. The later assignment wins, so the two fields end up holding whatever the procedure writes to the later pair of parameters. I still need to check the procedure's signature to confirm what those later two outputs actually are. The earlier slots, sitting among the other directly mapped fields, look like the intended ones.

The fix is to keep the earlier pair bound to the attributes and send the later pair to throwaway locals, GXt_char1 and GXt_char2. Removing the arguments is not possible because the procedure's arity is fixed. Binding them to some other attribute would invent a mapping I have no basis for. These temporaries need to be declared in the class with a type that matches those out parameters, probably string given the naming. I also need to check that nothing else in the class relies on their values across this call. If the procedure really meant the later pair to feed these fields, my choice would be backwards, so confirming the parameter order against the procedure is the key step before changing anything.

A test should feed a record where the procedure's earlier and later outputs for these fields differ. It should then assert that A2506SolCa and A2507SolCa hold the earlier values, and that every other field still matches its own output position.